The test classes each keep their own copies of small helpers. Several define one that reads a label's text and one that names the front UI panel. PlayTests and RideTests each have their own way of entering a level's ride, with different frame counts and different scene-loading calls. The menu tests have two date helpers for the last sign-in that disagree on which clock counts as today. These copies drift apart, so a fix made in one class misses the others. I want one shared set of these helpers that every test class uses, so they all behave the same.

In this file, PlayTests has three private helpers that the other classes repeat. EnterRide sets Game.Ride.TheLevel and TheSceneName, loads "MidScene" through PlayerLoop.LoadScene, and then runs 100 frames. Label returns the text of a named UILabel. Front returns the name of the UIManager's CurrentPanelTransform. The other test classes repeat the same things. MenuTests and MenuTests2 each have a Text helper, and MenuTests2 has its own Front. RideTests.Enter does the ride entry itself but calls Application.LoadLevel and runs only 4 frames. There are also two sign-in date helpers. MenuTests2's SignedInToday uses DateTime.UtcNow. MenuTests' SignedIn counts server seconds since 1970. Those two can land on different days, which is the kind of drift I want to end.

The fix is to move these helpers onto the shared static Game class. Tap, Launch, Relaunch, Saved and Ride already live there, and every test already calls them. I will add EnterRide(level, frames), Text(name), a Front property, and SignedIn(daysAgo). I make the frame count a parameter and don't pick one fixed value. RideTests needs to check the loaded scene after 4 frames, while PlayTests needs 100 frames to get past the start view. A single fixed count would break one of them. SignedIn keeps the server-seconds calculation from MenuTests, because that comment says it matches the sign-in's clock. It writes through Game.Saved and no longer takes a passed-in data object.

Then I update the callers. In PlayTests, every EnterRide(1) becomes Game.EnterRide(1, 100), and that includes the call inside RideLevelOne. Label becomes Game.Text, and Front() becomes Game.Front. I delete the three private helpers. StarsShown and RideToEnd are only used in this file, so they stay here. RideTests.Enter keeps its Launch call and its "GameScene" assertion but calls Game.EnterRide(level, 4). MenuTests and MenuTests2 drop their Text and Front copies and use the shared ones. MenuTests2's SignedInToday goes away too. Its callers, which are further down that file, should probably move to Game.SignedIn(0).

Two edge cases need care. First, the shared EnterRide loads MidScene with Application.LoadLevel, the way RideTests did. PlayTests used PlayerLoop.LoadScene. I still need to check that these two paths settle into the game scene the same way within 100 frames. If they differ, the PlayTests timing tests could shift, such as the pause test after 50 frames or the restart test that expects TheCarEventValue 2 after 250 frames. Second, the MenuTests Relaunch callbacks receive a saved object, and SignedIn now writes to Game.Saved instead. I need to confirm that inside those callbacks Game.Saved is the same object as saved. If it is not, the sign-in date would go to data the relaunch never reads.

There is also a small compile issue. Front calls Object.FindObjectOfType in the shared file, and that file also imports System. So it needs an alias that makes Object mean UnityEngine.Object; otherwise the name is ambiguous.

No new tests are needed, because the existing ones already depend on these helpers. They should pass without changing any expected values. For PlayTests that means "Success" at the end of a level-1 ride, "300" coins, UIStartGame in front after Next, UIPause after the focus round-trip, and UISelectScene after Home. For RideTests, Application.loadedLevelName should be "GameScene" right after entry. For the menu tests, the sign-in panels should still open or stay shut the same way, which shows the single date helper agrees with what the game treats as today.